Grid list toolbars name the same button differently in different places: Insert here, Add or Update elsewhere, GridListItemCopy/GridListItemDelete in another view. The same goes for undo/redo command types. The StandardButton flags should have one consistent set of names, so that every presenter uses the same vocabulary and a reader can tell which toolbar button is meant.

This presenter sets up the climate days output grid. It shows the Insert and Delete standard buttons and marks Insert as handled externally, so that a new day gets the climate period start as its date. Delete is left to the grid presenter. Insert is then toggled in StandardButtonEnabled depending on minAllowed. Other presenters use Add, Remove, Clear, Update and GridListItemCopy for what look like the same few toolbar actions. The StandardButton enum is being collapsed to New, Copy, Delete and ClearFilters, so Insert has to become New here.

I am only swapping the flag name in the visible, externally-handled and enabled masks. The bit logic stays the same: |= to enable and &= ~ to disable. The deleteAllowed branch probably already uses Delete, but I should check it. The explanatory comment still says "Insert" and could be reworded to "New". The handler that reacts to the new-item request probably needs a look to confirm it still fires for New. A test should check that New is visible, handled externally and enabled only when minAllowed is true.